The printing code and the modules can't read the project's AC connection plan or its site (Standort). They look for these under names the Projekt class doesn't offer, so that data stays out of reach. Projekt should expose both under the names those callers use, backed by the project's existing data.

Projekt already keeps the AC connection plan in m_ACAnschlussplan and exposes it through a property whose setter assigns that field. The site lives in m_Standort. The callers in printing and the modules ask for the plan as AnschlussPlan and ACPlan, and for the site through getStandort. Those members don't exist on Projekt, so the callers can't get the data. I'd rather not rename or rewrite every call site. Adding thin aliases over the same backing fields keeps the callers as they are and keeps a single source of truth.

AnschlussPlan gets both a getter and a setter, because writes through it need to land in m_ACAnschlussplan too. ACPlan is read-only, on the assumption that nothing writes through it, which I should still check. getStandort simply returns m_Standort. The field can be Nothing on a fresh project, and callers will get that back unchanged. A test should set the plan through one name and read the same instance back through all three accessors, and check that getStandort returns the stored site.